The installer has two faults. First, a desktop shortcut's working directory is taken from the raw target entry in the package, not from the target the shortcut actually points to. When the two differ, the program starts in the wrong folder. Second, the disk space and free space text can fail or show wrong values. When a size in KB, MB or GB comes out as a whole number, or has fewer than two decimal places, the trimming step runs past the end of the text or finds no decimal point. Both figures should always show two decimals, and shortcuts should start in their own target's folder.

In the shortcut loop, ShortCut.CreateShortCut already receives extract_to + l_target as the link target. The working directory, however, is built from Path.GetDictionary(extract_to + d_shortCuts_pack[i].target). l_target is the value computed for this shortcut and d_shortCuts_pack[i].target is the stored value. Whenever they differ, the shortcut opens in a folder unrelated to the file it launches. The fix is to build the working directory from l_target as well, so target and folder cannot drift apart. I still need to check how l_target is derived, to be sure its directory part is what should be the working folder.

The size formatting divides l_space or l_freeSpace by 1024, 1024², or 1024³, calls ToString(), and keeps everything up to IndexOf('.') + 3. Plain ToString() on a double gives the shortest form. An exact value like 2 becomes "2", so IndexOf returns -1 and the cut becomes Substring(0, 2), which throws on a one-character string or cuts the number short. A value like 1.5 becomes "1.5", and taking four characters throws. Very small or large values may also come out in exponent form. Formatting with "F6" always gives fixed-point text with six decimals, so the existing two-decimal truncation keeps working without rewriting the branches. Rounding with "F2" directly would change truncation into rounding, and I want to keep the current display behaviour. Culture still affects the separator, as before. The missing spaces before "MB" and "GB" in the free-space text are a separate cosmetic issue.

Tests should cover sizes that divide exactly, such as exactly 1 MB of free space, and sizes with one decimal, and check the output has two decimals without throwing. They should also cover a shortcut whose computed target differs from its stored entry, and check its working directory matches the launched file's folder.